Managed-AI requests sometimes get no outcome from the provider. They then stay open, and their reservation on the account's AI balance is never released. The periodic cleanup of expired AI receipts should also close those requests. That would return the reservation to the balance, with any unmeasured cost borne by the service, not the customer.

Today the background service ConservazioneRisposteAi only calls archivio.EliminaScaduti(), once at start and then on each timer tick. It logs the exception type if a round fails and retries on the next tick. Managed-AI requests reserve a maximum cost from the balance up front and settle it from the provider's receipt. If no receipt arrives, nothing closes the reservation, so the customer's balance stays held. This loop already runs periodically and already deals with expiry of AI receipts, so it is the natural place to also call banco.Commercio.SaldoAi.ChiudiRichiesteScadute(). The alternative is a second hosted service with its own timer, which would add setup for no gain.

Both calls sit in the same try block. If the archive cleanup throws, closing the requests is skipped for that round and waits for the next tick. That seems acceptable, but it is worth knowing. The summary comment needs updating to match. A test should check that an expired, unsettled reservation goes back to the balance and nothing extra is charged.